There is no automated check that a player can get into a car and out of it again. The test suite should cover this. After `SetParentControl`, the player sits at the wheel, the car is user-handled and its handbrake is off. Pressing E starts the exit. Once the exit animation's events arrive, the player has left the car, the seat is free, the player's car state is back to none, and the empty car holds its handbrake. All of this should happen without logged errors. Enter/exit is core gameplay, and it should not break silently.

Today the car tests cover things like collision sounds and explosion damage. Nothing exercises the sit-and-leave cycle. The test I want builds a player with `CarWorld.Game()` and a car three units to the side, lets a few frames run, and calls `player.SetParentControl(car)`. After that it checks the entered state: `car.hadnle_sit.who_sit_here` is the player, `car.nowHandleUser` is set, the player's body collider is a trigger, and `ph_car.user_input.v_hadbreak` is 0. It clears `errors` once the player is seated, so only errors raised from then on count.

For the exit, pressing and releasing E should move `player.InCar.carState` to `StartCarExit`. The headless loop probably won't play the exit animation clip, so the test sends `car_start_exit` and then `car_end_exit` to the animator's GameObject itself. It uses SendMessage with RequireReceiver, as the clip would. That option means a renamed or missing handler fails loudly instead of being skipped. Calling the handler methods directly is the other option, but it would bypass the wiring the clip actually relies on. After a few frames the test expects `parent_control` to be false, the seat to be null, the car state to be `None`, the handbrake input to be 1, and no errors.

The other files probably need work too. The exit path may not release the seat, restore the handbrake or reset the state yet, and the input stub has to support `SetKey` for E. That still needs checking. Separately, the explosion test writes every error to the output just before its live-range assertion. I'm dropping that debugging loop, because its assertions don't need it.